The class that models one link of a mixed (hybrid) line carries the opaque name EWN. That name says nothing about what the class holds, so the hybrid editor, its grid binding and the link-generation code are hard to read. Give the class a descriptive name that reflects its role as a hybrid line link, everywhere it is used, with no change in behaviour.

In this file the hybrid branch builds one row per link, numbered from 1 up to linkCount. It adds each row to bsd when cells.Count is greater than 1. It also builds a row from a hybridPort's cell, link, type, item, code, x and z, and later walks bsd to match stored NetsHybridPorts by link number. All of this is typed as EWN, which tells a reader nothing. The class summary already describes it as one link of a mixed line and as the hybrid editor's grid rows, so I am renaming the type itself to HybridLineLink. Adding an alias or a wrapper would leave two names for the same thing. Field names such as ewnItems and the bsd accessor stay as they are, so this is a type-only rename.

The rename has to reach every reference, or the build breaks. That covers both constructors and the class file, the grouping helper O that returns the list, the bsd and ewnItems declarations, and the comment that lists the data list types. In the hybrid control it covers the row casts and UpdatePorts, UpdateHybridPorts, and the designer's bsHybridConfig.DataSource typeof. The control casts DataSource to a List of the type, so a reference left on the old name would fail there. Because the designer binding goes through typeof, I should check that the grid's columns still bind to the same property names. For tests, generating, duplicating and editing hybrid links should produce the same rows and ports as before.